The game's C# scripts mix two brace styles. Most of the code puts the opening brace of a class, method, property, enum or loop/if block on its own line. Other parts keep it on the same line as the declaration. The Player class and its neighbours (ShopTable, PlayerItems, the quest list) all use the own-line style, which clashes with the rest of the codebase and makes diffs noisy when people's editors reformat. These files should use one consistent style, with opening braces at the end of the declaration line. Behaviour must not change at all.

In Player, every type and member opens its brace on a new line: the class itself, Unserialize, serialize, checkLevel, checkNewDay, doRate, and the foreach over ShopTable.getNames() inside checkLevel. The same pattern runs through the files that go with it. That includes ShopType and ShopTable, PlayerItems with its storageIco property and the if/for blocks in Unserialize and AddItem, and QuestSource, QuestRequest, StoryQuest and StoryList. Nothing is wrong functionally. The problem is the inconsistent formatting, which makes the code harder to read and makes unrelated edits pick up whitespace churn.

I'll move each opening brace up onto the line of its declaration or statement and leave everything else exactly as it is. That means no renaming and no reordering. The single-statement ifs and foreach bodies that have no braces stay without them, even though a style pass might be tempted to add them. Adding braces there would widen the change and mix real edits into what should be a pure layout pass. Comments such as the one above checkLevel and the one above checkNewDay stay where they are.

The edge cases are purely syntactic. Nested blocks must still balance, multi-line initialisers like the bonus ItemStack array must be left alone, and the property getter in PlayerItems keeps its one-line get body. Other script files are probably still in the old style and will need the same pass. I'll leave it open whether an editorconfig or formatter setting should enforce this. No new test is needed because behaviour is unchanged. The check is that the project compiles and that existing save/load round-trips still behave the same, along with level-ups, daily bonus and shop listings.